On the FM_IRM02 form, choosing the edit, search and sort menu items does nothing. The detail screen, search dialog and sort dialog never open. Clicking each of these menu entries should open its screen or dialog again, the same as the other menu commands.

pnss_M2_Edit, pnss_M2_Search and pnss_M2_Sort are plain private subs in the FM_IRM02 partial class. Their comments say they open the detail (update) screen, the search dialog and the sort dialog, but nothing connects them to the menu items. They carry no Handles clause, so a click on m_M2_Edit, m_M2_Search or m_M2_Sort never reaches them. Other handlers in the class have the same gap (pnss_End, pnss_M2_PickUp, pnss_M2_SendData, pnss_M2_Syougou) and are being wired the same way in another part of the class.

I'm adding Handles clauses with each item's Click event instead of calling AddHandler in the constructor or Load. That keeps the wiring declarative and consistent across the partial class. The subs take no parameters, which VB's relaxed delegate conversion allows for Click. This relies on the menu items being declared WithEvents in the designer part, which I still need to confirm. I also need to check that nothing else already wires these subs, or a click would run them twice. A test should click each item and check that the matching screen or dialog opens exactly once.